When a pattern is applied in normal-time mode, the copy-paste/apply popup hands its normal-time targets to the data layer as overtime-style rows with a blank Day. That row shape should be made consistent with the apply-pattern tab popup. Every copied shift must still get its normal-time targets, whatever weekday it falls on.

In apply mode, each row of dtExpectedNormalCategory becomes a single row of dtOvertimeTarget with OvertimeTargetID 0 and no Day. The data layer's InsertTargets then gives that row to every copy, because for a time group it keeps rows whose Day is blank or equals the copy's weekday. I want these rows to carry Day fixed at 1. That matches the apply-pattern tab popup, which gets the same treatment. A blank Day probably reads as "every day" wherever the table is looked at, and I still need to check who else reads it. The popup change is only setting drTarget["Day"] = 1, and the comment needs to match.

Setting Day 1 alone would break things: the old filter would give Monday copies the targets and no other day. So InsertTargets must change with it. Within a group, it should keep the rows for the copy's day (blank Day or Day equal to the copy's weekday) when any exist. If none match, it should fall back to all of the group's rows. In group mode it should also store Day as null, because a copy's targets belong to that copy's own day. Edge cases: a Monday copy matches Day 1 directly, while other days rely on the fallback.

A test should apply a normal-time pattern to a shift copied across several weekdays. It should check that every copy receives the targets with a null Day. It should also check that per-day overtime targets still reach only their own day.